DortaviaMathUtils still carries a helper that parses a string into a UnityEngine.Vector3. It is no longer wanted there, so the utility class should shrink to the helpers that are still used. The other Vector3 helpers, such as cloning, should stay as they are.

Right now strtoVector3 trims parentheses and spaces from the input and splits it on commas. It parses up to three components with the invariant culture and leaves any missing ones at zero. A malformed number makes float.Parse throw. That behaviour is a parsing concern and sits oddly in a math utility class. The task is to drop it rather than move it or reshape it, so I'm deleting the method outright. I'm not keeping a deprecated wrapper.

The rest of the class stays as it is, including the size formatter that appends "M" and cloneVector3. Before deleting, I still need to search the project for callers of strtoVector3, including any reflection or string-based lookups. Those would fail to compile or break at runtime, and they need a local replacement or removal. There is nothing new to test. The check that matters is that the project builds cleanly without the method and that cloneVector3 behaves as before.